The monster training screen does not behave as players expect. Pressing Training with only a base monster chosen should give a clear "no material selected" message. Picking one material should show a confirmation with the base's current level, and confirming should feed that material and award experience to the base. The server must record that experience.

The tests in this suite already cover selling, and they check both the screen text and the server state (gold and removed monster ids). Training has no coverage in this file. The flow should work like this. The player opens the monster tab and taps the training cell. They pick a base monster from row3. If they press TrainingButton with no material, they should get a "Training no select monster" dialog, closed with singleLayout/positiveButton. After picking a material from row4, a monsterTrainingCheckView should appear showing the base's monsterLevel. Confirming should lead to monsterTrainingDirectionView with a totalExpText. The supporting training code changes in other files, and I still need to check exactly how the refusal and the exp calculation are wired there.

I'll write the test in the same style as the selling one, driving real taps and waits through Host. That exercises the whole path rather than calling services directly. It should pin down four things. First, the empty-material refusal text appears. Second, the check view shows monsterLevel 4 for the base. Third, the direction view shows totalExpText 500. Fourth, ServerState contains "exp": 800, which shows the gain actually persisted and is not just drawn on screen.